The local panorama capture path is reached through `ModelManager.OnAddPanorama1`, and its save step goes through `LocalPanoramaModel.SaveAsset1`. These "1"-suffixed names read like leftover scratch versions and do not say what they do. I want clear names that say they add and save a local panorama, with no change in behaviour, so the code is easier to read and to find.

`ModelManager.OnAddPanorama1` captures the screen without UI. It builds a `LocalPanoramaModel` from the title, the id and the current room's data. Then it calls `SaveAsset1` with the thumbnail and the six face byte arrays, and it passes the callback on only after the faces are written. The "1" suffix says nothing useful. I rename the method to `OnAddLocalPanorama`, which says it is the local variant, and `SaveAsset1` to `SaveAsset`. Both are pure renames: signatures and bodies stay as they are.

The one caller of the manager method that I know of is `LocalPanoramaListModel`, which passes `GetCurId()`. It has to switch to the new name. `LocalPanoramaModel`'s method declaration has to change along with its call site. I should still search the project for any other callers, including reflection or string-based lookups, before I trust that the compiler catches everything. No test change is expected beyond a build. A quick check that adding a local panorama still saves its images and fires the callback would confirm nothing shifted.